The `With` helper, which sets a named field on a component by reflection, looks up the matching field twice: once while walking up the class hierarchy and again to assign it. It should find the field once and reuse it, with unchanged results for callers.

Today `With<T>` starts at the runtime type of the target. It climbs `BaseType` until `GetField` with instance, public and non-public flags returns something. It then calls `GetField` again on the type it stopped at, just to call `SetValue`. That second call repeats reflection work for no reason, and the lookup flags are written out twice, so the two could drift apart. I want to keep the `FieldInfo` from the search and assign through it directly. A `for` loop that starts at the target's type, moves to `BaseType` each pass and stops once the info is non-null does that cleanly.

Behaviour should stay the same. The most-derived type that declares the field still wins. A private field declared on a base class is still reached, since each level is queried with the non-public flag. A name that exists nowhere still ends with `type` becoming null and a null-reference failure inside the loop, just as the old code failed. I'm not changing that here. A test should set a private field declared on the component's own class and one declared on a base class, and check that the helper returns the same target instance.